When the tool runs under Mono or on a Unix-like system, the parent-directory lookup breaks if the application path ends with the platform's forward-slash separator. Only a trailing backslash is handled today. The parent path should resolve correctly whichever separator ends the application path.

The method first returns early for a cached or drive-style path. Otherwise it takes FileHelper.AppPath, trims trailing backslashes only, and passes the result to FileHelper.GetDirectoryName. The trim is there because GetDirectoryName on a path with a trailing separator just drops the separator and gives back the same directory, not its parent. On Mono, Path.DirectorySeparatorChar is '/', so an AppPath like "/opt/app/bin/" keeps its slash. The method then returns the bin folder instead of its parent. The fix is to also trim Path.DirectorySeparatorChar. On Windows that is already '\\', so nothing changes there.

The later logic still appends a literal backslash when the result lacks one. I am leaving that alone here, because GetRealPath in the other file now normalises trailing separators for callers. A test should cover an AppPath ending in the platform separator and check that the parent is returned, not the same directory. It should also cover a path ending in a backslash.